The repositories' SQL exception handlers compare against bare numbers: error number 50000 and states 1 and 2. Readers must guess what these values mean, and the same literals are copied across many data-access classes. Each check should state its meaning by name, with one shared definition, so the handlers stay consistent.

HandleSqlException currently checks ex.Number against 50000, the number SQL Server gives user-raised errors. It then switches on ex.State. State 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException, using the mapped parameter name and the text after the colon. State 2 throws ConcurrencyViolationException. The same literals appear in every repository's copy of this method, some as a switch and one as a chain of if statements. A typo in any copy would drift silently. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be const, not static readonly, because they serve as case labels.

Behaviour must not change. The split logic stays as it is, so a message with no colon still fails on index 1. I will leave that alone here. Every repository handler needs the same replacement, and the constants class has to exist with values 50000, 1 and 2. A test should confirm that a state-1 error still yields RepositoryValidationException with the mapped property, and that state 2 still yields ConcurrencyViolationException.